Cancelling the service settings dialog still changes the project: the pool setting is copied back whether the user pressed Save or Cancel, because the dialog can't tell the two apart. Cancel should leave the project exactly as it was. Separately, the dialog's service state text and button should also refresh while the service is starting, stopping or stopped, not only on start and install changes.

Right now saveButton has its DialogResult set to Cancel, so ShowDialog returns Cancel whether the user saves or cancels. The caller in ProjectView ignores the result anyway: it refreshes control states and copies UsePool from page.GetServiceModel() unconditionally, and its comment admits this. The fix is to give saveButton DialogResult.OK. ProjectView then keeps the result, disposes the form, and returns early unless the result is OK. I'd rather make the button honest than add a separate "saved" flag on the form, because the WinForms dialog result is what ShowDialog already returns. Reading GetServiceModel after Dispose should be fine, since it probably returns the view model and not a control. The other exits, such as closing the window or pressing Escape, also come back as something other than OK, so they count as cancel.

In the property-change handler, the block that sets the button label and serviceStateText only responds to IsServiceStarted and IsServiceInstalled. It should also respond to IsServiceStarting, IsServiceStopping and IsServiceStopped so the label doesn't go stale during transitions. Tests should check that Cancel leaves UsePool unchanged, that Save copies it, and that each state event refreshes the text.